Menu tag expansion lowercases everything. TransMenuTag forces the whole template to lower case, and the root-level menu HTML is lowercased as well. Attributes like id="Nav" and menu titles or links with capitals come out mangled. Only the menu tags themselves should be matched case-insensitively. The surrounding markup and the generated menu HTML should keep their case.

Right now TransMenuTag calls ToLower on the entire template so the later Replace calls can find "{%rootlevelmenu%}" and the other tags regardless of how they were written. That also lowercases every attribute and text node. TransRootLevelMenuTag goes further and lowercases menuhtml before inserting it, so a class titled "News…" or a link containing capitals is altered. The other menu transforms probably lean on the same lowercased-tag convention, so I want to keep their lowercase Replace targets rather than rewrite each one.

My approach is to normalise only the four tag tokens. A case-insensitive regex over RootLevelMenu, ParentLevelMenu, SameLevelMenu and ChildLevelMenu maps each match to its lowercase form, so the existing replacements still hit. The ToLower on menuhtml gets dropped. The test should check that a wrapper like <div id="Nav"> survives intact. It should also check that the root-level menu contains the unaltered link for a mixed-case class title.